Both shaders compile their entry points from one embedded shader source resource. If that source is edited and an entry point gets renamed or dropped, nothing catches it until the shaders fail to compile at run time. A unit test should check that every expected entry point is present.

The existing ShaderTests probably exercise the shaders through a graphics device. Nothing checks the embedded source itself. ColorNormalShader and the texture shader both read the "Shader" byte resource from the ZENLELIX.ZenvoTia.Resources manager and compile named functions from it: ColorVertexShader, ColorPixelShader, TextureVertexShader, TexturePixelShader, HSMain and DSMain. I still need to confirm that list against the compile calls. If someone renames one of these in the source, the break only appears when compilation fails. I want a cheap test that needs no device.

I'll load the resource through a ResourceManager on the assembly of ColorNormalShader and decode the bytes as ASCII. For each name, I'll assert that the text matches a return type, a space, the name and an opening parenthesis. A plain substring check would also pass on a comment or a call, so the match asks for something shaped like a definition. It can't catch a wrong signature, but it does pin down that each entry point the shaders compile actually exists.